The PVP manager in this file registers, unregisters, sends and checks network messages by raw numbers. It uses 56 for the ping-address request, 57 for the ping-address reply and 814 for the PVP lanes-option change notification. Nothing ties these numbers to the protocol's message definitions, so a reader can't tell what they mean. If the protocol is renumbered, these sites break silently. The same cleanup is going on across other managers. PVP message handling should refer to the protocol's named message IDs.

Right now `AttachEvent` and `DetachEvent` hook and unhook `HandlePVPMsg` on 57 and `HandleChangeLansOptNotify` on 814. `GetPVPPingAddress` sends `CSPingAddrReq` as 56. `HandlePVPMsg` only unpacks `stPingAddrRes` when `msgID == 57`. These literals duplicate what the protocol's `MsgID` enum already defines. The registration and unregistration pairs have to use the same value or a handler stays attached. The send and reply numbers also have to line up with the server. Magic numbers make all of that hard to check.

I'm going to swap each literal for the matching `MsgID` member cast to `ushort`: `MSGID_PING_ADDR_REQ`, `MSGID_PING_ADDR_RES` and `MSGID_CHANGE_PVPLANS_OPT_NTF`. The cast is needed because `RegisterMsgHandler`, `UnRegisterMsgHandler`, `SendMsgToServer` and the handler's `msgID` parameter all take a 16-bit value. The other managers being converted use the same cast-at-call-site form, so this stays consistent with them. I'm not adding local constants or wrapper overloads. That would spread the mapping around again instead of pointing straight at the protocol enum.

The one real risk is picking the wrong member. Before relying on it, I need to confirm that the enum values for these three members are 56, 57 and 814. If any differs, the change alters wire behaviour instead of just readability. The `TeamPVE_Cancle_Match` listener and the rest of the handler logic stay as they are. A test, or at least a compile-time check, should pin each enum value to the number it replaces. It should also confirm that attach followed by detach leaves no PVP handler registered.